The item layout routine keeps the item margin in a local variable named `Top`. That name is misleading. The value is the margin used on both sides, for the X offset, the item width and the gap between items, not only at the top. Please give it a name that says what it is, so the layout arithmetic is easier to follow. Layout behaviour must stay exactly the same.

The layout method computes `ItemBorder + 4` once and stores it in a local called `Top`. It then uses that value for the starting Y and the starting X, both offset by `AutoScrollPosition`. It is subtracted twice from the client width for each item's bounds and for `AutoScrollMinSize`. It also goes into the vertical step between items (`nHeight + Top + 3`). So it is really a uniform margin. Calling it `Top` suggests it only applies vertically, which makes expressions like `width - Top*2` read oddly. The name also looks like a member name in PascalCase, not a local. I am renaming it to `nMargin`, which matches the `n` prefix on the neighbouring locals `nX`, `nY` and `nHeight`.

This is a pure rename, so the arithmetic stays identical. That includes the 8 px inter-item gap described in the comment and the scroll-offset correction on the content height. I am not touching the comments, which already talk about "margin". I am also keeping the `ItemBorder + 4` expression rather than making it a constant, to limit the scope. The only thing to check is that every use of the old name in the method gets the new one, so that nothing still resolves to a `Top` member if one exists. A test would confirm that item `Bounds` and `AutoScrollMinSize` are unchanged for a given set of items and scroll position.